The full-spectrum file code works, but several local names say the opposite of what they hold, which makes the header layout hard to check. In the writer, the variable called `tocIndex` actually marks where the blocks begin, while the table-of-contents position sits in a variable named for the end of the spectra. Reader variables have unclear names too. Names should match meanings in this file and in the library and condenser code that works with it. Written files must stay byte-for-byte the same, so existing libraries still round-trip.

Today the writer captures `(uint)(ms.Position / 2 + 1)` twice. The first capture comes before any block is written, so it is the 1-based word index of the first block, but it is named `tocIndex`. The second comes after the loop that writes every block and just before `ms.Write(toc)`, so it is where the table of contents starts, but it is named `spectraEnd`. The header then writes `spectraEnd` at 0x104, with a trailing "toc index" comment, and `tocIndex` at 0x108. The comment next to 0x104 says Read takes its table-of-contents position from that field, so the values are right and only the names are swapped. Anyone checking the layout against the reader would reasonably assume the wrong field holds the TOC.

The fix is to rename and leave behaviour alone. The first capture becomes `firstBlockIndex`, which matches the existing comment saying this value marks where blocks begin. The second becomes `tocIndex`, and 0x104 then reads naturally with its comment. I considered swapping the two header writes so the old names would fit, but that would change the file format and break reading. Keeping every expression and header offset as it is, and moving only the identifiers, is the whole point.

In Read, `thOff` is the byte offset of the current table-of-contents entry, `tocStart + i * 12`. I'll call it `tocEntryOffset`. The bounds check stays exactly the same: skip if it is negative or if offset plus 4 exceeds `data.Length`. So does the big-endian read of the block index. The two thin overloads declare throwaway locals only to satisfy out parameters. Discards (`out _`) say that directly. The three-argument overload becomes an expression body. Each call has only one overload of matching arity, so the discard types are inferred without ambiguity.

The same kind of mislabelling shows up in the callers, so those names change as well. In the library loader, the raw-bytes array returned through Read's `raw` out parameter is called `seenFull` and becomes `rawFull`, matching `e.RawFull`. The array that maps condensed record numbers to a mass from CONDENSE.IND is named `cndIndToHdr`, and its carry-forward variable is `lastHf`. They become `massOfRecord` and `lastMass`, since the result is assigned to `SortMass`. In the condenser, the value stored into `KVMax` is called `sort` and becomes `kvMax`, matching the formula comment above it. Other files change as well and probably need the same check that only identifiers move.

For edge cases, nothing should shift. An empty spectra list still gives two equal indices, because no blocks are written between the captures. Padding is computed after the TOC write, as before. I need to make sure no other use of the old `tocIndex` in the writer still expects the first-block value, because a missed reference would compile and silently write the wrong number.

A test should pin down the bytes. Write a small set of spectra, then assert that the word at 0x104 equals the TOC's word position plus one and that 0x108 equals the first block's. Then read the file back and compare the spectra. Ideally it also compares the output byte-for-byte against a file written before the rename. The library round-trip tests covering RawFull reuse and SortMass should pass unchanged.